The handlers that open the document editor name their local dialog variable differently from file to file. In this form it is an unclear all-caps name, IRESI. In the sibling form it is `action`. Someone reading both has to work out that these are the same thing: a `Manage` instance that is set up, shown modally, checked for `IsDBChanged` and then disposed. The request is a single descriptive name for that local in the new-record and edit handlers of both forms, so the code reads consistently and plainly. Behaviour must stay exactly as it is.

Right now `OpenNewRecordDialog` builds a `Manage`, copies `Conn` into it, and sets the permission flags. `isBatlah` and `isEditable` are each ORed with `is_only_can_insert`, `isDeletable` is set to `isEditable` ORed with `is_only_can_insert`, and `is_only_can_insert` and `is_can_see_cost` are passed along as they are. The handler then calls `ShowDialog`. If `IsDBChanged` comes back true, it refreshes the main grid, focuses the row matching the dialog's `full_id`, reloads the detail data and updates the buttons, and finally it disposes the dialog. The edit handler follows the same pattern. It sets `full_id` to the focused guid and ANDs the permissions with `!is_related_to_barter`. When `DefaultSettings.IsJorBarigchCanEditTsahim` is on and the bz column looked up through `StringLookup.bz` is not empty, it forces edit and delete on. All of this is done through a local called IRESI, a name that does not say what the object is.

Nothing is broken at runtime; the issue is how the code reads. The sibling form's `AddNewItem` and `EditItem` do the same work with a local called `action`, which is also vague, because the object is a dialog and not an action. I'll use `editor` in both files, since that describes what `Manage` is used for here. I considered keeping `action` everywhere to save edits in one file, but it reads worse than `editor`, and it would leave the two forms consistent but still unclear.

This is purely a rename, so I need every use inside each method to change together. That covers the property assignments, `ShowDialog`, the `IsDBChanged` check, the `full_id` argument passed to `SetFocusNewRow_OnGrid`, and `Dispose`. Missing one would either fail to compile or, worse, bind to some other identifier if one happens to share the old name. As far as I can tell the old names are method-scoped locals, and neither `editor` appears to be in scope already in these methods. I'll still have the compiler confirm that.

I'm leaving the boolean logic exactly as it is: the `||`/`&&` combinations, the barter and bz override, and the receipt-id override in the other form. The grid and refresh calls also stay as they are. That includes the detail that the new-record handler refreshes and refocuses while the edit handler, in its visible part, only reloads details and button states. Any other handlers in the project that build `Manage` with the old names probably deserve the same treatment, and they still need a look.

There is no new behaviour for a test to pin down. A build confirms the rename is complete. A quick manual pass through new and edit in both forms should show the same permission gating, the same refocus onto the created row, and the dialog being disposed after it closes.